When the ad banner starts before the game's main object is ready, it never finishes setting up. Players who turned ads off then never see the banner's tip text. The banner should wait until the main object is ready and then set itself up fully.

Start sets m_Ready to true before it reads Singleton<Main>.Instance.Player.DisableAds. If Main is missing at that point, the read throws after the flag is already set. Update then sees m_Ready as true and never calls Start again, so CreateBanner never runs and the nopub_info text is never found. There is a second gap. Update retries as soon as the Main instance merely exists. But a Main that exists without being set up may not have loaded the player yet, so DisableAds could be read wrongly or throw again.

I'll set m_Ready only after DisableAds has been read, so a failed read leaves the retry in place. I'll also make Update wait until Main reports IsReady(), not just non-null. The simpler choice of guarding everything inside Start would still leave the flag set too early. Anything later in Start that throws would still not be retried, which is probably acceptable.

A test should load a scene where the banner starts before the init object, with ads disabled in the saved player. It should then check that the tip text becomes non-empty within a bounded number of frames.